In the damage-roll branch of the Game class, the comment on the branch keyed to prefs[14] calls it the defence level. That branch is actually the dodge check, so the label is wrong. It should say dodge so readers don't misread which stat drives avoided hits.

The roll logic checks randomVal against 105 - (prefs[2] / 2) for a stun. Next, when randomVal < (prefs[14] * 2) + 3, it sends a damage effect with 0 damage and effect type 2, meaning the hit is avoided. Otherwise it goes on to the miss and critical handling. The comment on that middle branch says "defenceLevel". A zero-damage outcome is avoidance, not mitigation, so prefs[14] reads as a dodge stat. The label misleads anyone tuning defence against dodge. The fix is to relabel it dodgeLevel.

Behaviour does not change: the thresholds, the effect codes and the order of the checks all stay the same. I am not renaming the prefs index or adding a named constant here. How other code labels prefs[14] probably deserves a look for consistency. Because this is comment-only, there is nothing new for a test to pin down.